Switching the active database in the maintenance window does not reliably end the program under Mono. The exit happens inside the window's modal loop, and the main window's loop keeps running. The maintenance window should close normally, and the program should then end from the main window. The test must open the window the way the real menu does, and it has to check both that the program ends and that the modal loop had finished by then. To do that, the test helper that answers modal windows has to leave that one window alone.

The test helper Ekran runs a timer that walks every visible modal form. It picks the newest run in the run picker, types into the file and prompt dialogs, and closes any other window with Odgovor. When the maintenance window is shown with ShowDialog from frmMain's menu, as the test now needs, it is also modal. Ekran would close it with Odgovor before the test has marked the catalog and clicked "Promjena aktivne baze". So I need a way to exempt one window type. I add a public Ostavi field of type Type, and the Tick filter skips forms whose GetType() is exactly that type.

I chose an exact type match over TypeOf deliberately. Then only that form is spared, and the message box it raises and its other dialogs are still answered. Ostavi stays Nothing by default. GetType() never returns Nothing, so existing users see no change. The test should assert that the exit call reached the guard window and that the maintenance form was no longer modal at that moment. The doc comment needs one more clause to describe this.